The level editor tests leave two user flows unchecked. First, nothing confirms that Ctrl+Z removes newly created lyrics, background events and improv zones one at a time, with the newest removed first. Second, the workshop test stops after the first upload. It never checks that the uploaded item is then listed as the user's own, or that updating that item sends the chosen folder again, including files added since the first upload such as a new credits.txt. Both flows should be covered so that a regression shows up as a failing test.

The test that checks lyrics, background events and improv zones are saved builds its whole input script inline. It places a lyric "Toot" at beat 0, sets background event 52 at beat 1 through the popup, and starts an improv zone at beat 2, then saves. After reloading, it reads each list's `_position` values through a local function named `Secondaries`. An undo test needs exactly the same setup, and copying that long script would let the two copies drift apart. I plan to move the script into a static string on the class and turn the position reader into a static helper, `Positions`. The field takes the name `Secondaries`, so the helper needs a different name to avoid the clash. The save test then builds its script from that field plus `SaveAs(path, 21f)`, and it keeps the same assertions against the reloaded lists.

For undo, I use the `Editor` helper with a 22.5 s run so that everything fits after the setup ends near 20.6 s. One Ctrl+Z at 21 s should remove only the improv zone, leaving "0", "1" and "" for lyrics, background events and zones. A second run sends three Ctrl+Z presses at 21, 21.5 and 22 s, and all three lists should be empty. This pins the order, newest creation first.

It also pins a less obvious point. Creating the lyric includes typing its text, and creating the background event includes changing its value, yet three undos must be enough to clear all three items. If typing or the value change were recorded as separate undo steps, the second run would fail. That is the behaviour I want. I still need to check how the controller records those edits, because the test will probably expose it if they are split.

The workshop test currently uploads a folder, checks that it lands in `item`, and checks the currency reward. Next, the user reopens the uploader. I can get the live `SteamWorkshopUploader` and read its `field_itemid` dropdown. Option 1 should read "My fullname (1001)", which shows the new item is listed back under the user's name with its id. The script can only reach that dropdown by index, so I find it in `FindObjectsOfType<Dropdown>(true)`, with inactive objects included, and send `set_value 1` to `Dropdown#index`. That index assumes the set of dropdowns in the scene is the same on the later run. That is probably fine in a fresh editor with the same steps, but it is fragile if the uploader creates dropdowns lazily.

Before the update, I write "me" into credits.txt in the source folder. The update script does the following in order:
- opens the update window,
- picks the same folder and sets it as the content path,
- selects the item,
- types a change note,
- checks progress,
- clicks upload and confirms.

This run needs 24 s so that the confirm at 21.5 s has time to finish. The assertion is that credits.txt under `item` contains "me". That shows the update resends the folder with its current contents rather than reusing the first upload.

Nothing outside the tests changes here. If either new test fails, that points to real gaps in undo or in the update path, and those would be fixed separately.